PublicData's tables (items, gift packs, stage rewards, mission data, activities, wheel) are never loaded, so its lists stay empty. The armor (ID x02) health column always reads "0" rather than the role's health. The achievement check still uses an old state enum that no longer fits the mission model. Callers also have to pass a level to GetRoleAttr even when it does not matter. Data lookups should return real values and the file should build.

Right now the PublicData constructor runs InitData and creates the LiBaoPushBLL, and nothing fills the table lists. The new Read_Data_33 reader loads every table from DaoJu up to, but not including, RiChang into GodBLL.publicData. So PublicData needs to call Read_Data_33.Read_All() at construction. One thing to check: SetData goes through GodBLL.publicData, not through `this`. If ReadBTB calls back synchronously, the assignment to GodBLL.publicData probably has to happen before this constructor runs, or the reads will hit null. That ordering in GodBLL needs a look.

GetWeaponData currently returns "0" for everything. For column 7, the armor health column, I'll return GodBLL.roleData[ID / 100 - 1].hp. That assumes the hundreds digit of ID indexes roleData starting at 1. An ID below 100, or above the role count, would go out of range, so a test should pin down a valid armor ID and the boundary cases. Every other column still returns "0". The achievement loop now uses MissionCondition, since listChengJiu holds MissionCondition objects, so I'll test against MissionCondition.Enum_ChengJiuState.Finished instead of MissionMainData's Get state. Whether Finished really means "reward claimable" should be confirmed. GetRoleAttr takes level = 0 as a default, so existing callers still compile. The dradevan.Effect using is no longer needed.